When a downloaded update is saved, its file name is built from the document's identifier. That identifier is covered by neither the hash check nor the signature, and folder parts in it can place the file outside the downloads folder. Updates must always be saved inside that folder.

Today `DownloadDocumentAsync` checks the lowercase hash and then the signature over the hash text. It then combines the state directory, the `Texts.oR()` folder, and a name made of a prefix, `document[Texts.MU()]` and a suffix. The identifier goes into the path as it is. A value such as "/../../../fuori" therefore walks up out of the downloads folder, even though the bytes themselves pass both checks. I could refuse identifiers that contain separators, or resolve the full path and compare prefixes. Refusing would make a delivered, already verified update fail. Keeping only `Path.GetFileName` of the composed name is simpler, always lands in the folder, and still writes the file.

One edge case: when the identifier contains separators, the prefix before its last separator is probably dropped too, and the saved name becomes only the last segment plus the suffix. That is acceptable. The comment above the check should say that the identifier is covered by neither check.

A test should serve a file locally and sign its hash with a fresh Ed25519 key. It then passes a hostile identifier and asserts two things: the full path's directory equals the folder joined with `Texts.oR()`, and the saved bytes match. Making `RefusingServer.FreePort` internal lets the file host reuse it.